The countries list call swallows HTTP errors. A failing request gets its error body parsed as a container, so callers can receive a null list instead of an error. Failures should surface as exceptions so problems are visible rather than silently turned into missing data.

Right now ListAsync for countries builds the URL from BaseUrl, calls AllowAnyHttpStatus, appends the path segments, and goes straight to GetJsonAsync<EntityObjectContainer>. Nothing checks the status. A 4xx or 5xx body gets deserialized as a container and the method returns container.Countries, which is probably null. The caller sees no data and no error. The cause is AllowAnyHttpStatus with no manual check after it. Adding a manual check would duplicate what Flurl already does, so I'll drop the call and let Flurl throw on non-success statuses.

The same pattern appears in the languages, currencies, communication types, service objects and rental agreements providers, so they change together. The contact person and document receiver lookups deliberately treat 404 as null, so they should allow only that status, not any status. A test should check that an error status throws rather than returning null, and that a successful response still returns the Countries list.